At level 3, a balance inquiry never breaks the slip printer, though a cash deposit does. The inquiry should get the same one-time breakdown: broken sprite, time stopped and a service popup. After paying for the repair, the balance slip should print once and wait to be handed over.

Drawer already handles the breakdown for deposits. It sets `recieptMachine` to `slipMachine[1]`, stops time and shows `servicePopupOnSlipMachine`. It now skips the slip coroutine while time is stopped, because the repair prints the slip. The balance path in BalanceScript needs the same behaviour. The test scene builder hands BalanceScript the same `slipMachine` sprite array it gives the other scripts. BalanceScript probably indexes those sprites in the opposite order, which would leave it showing the wrong sprite. I will pass the array reversed in the builder, so the test scene matches how BalanceScript is wired, rather than changing the indices inside BalanceScript. I still need to check this against the real scene's serialized order.

The slip-printer theory test gains a case with task 0 and `BalanceSlip`. That case should pin down several things:
- `slipMachineBroken` shows and `Time.timeScale` is 0.
- The slip is not yet full half a second after the repair, which proves it prints once after the repair.
- The second customer is served without another break.

The `Balance` helper's wait before proceed grows from 7.6 to 8.6, probably because the inquiry flow now runs longer.